In scorAdd, when stage 1 is reached, the code that unlocks the next level for each game mode (day, night, rain) reads the current level number into a local variable named "tempcar". The name suggests a car, not a level, which misleads anyone reading or editing the unlock logic. The variable should have a name that says it holds the level, with behaviour unchanged.

Right now, inside the stage == 1 branch, each of the three option cases reads a PlayerPrefs key ("level", "levelNight" or "levelRain") into a local int called tempcar. It then raises the matching unlock key ("un_lock", "un_lock_Night", "un_lock_Rain") to the larger of its stored value and tempcar+1. The night branch also prints tempcar. The logic is fine, but the name is wrong. It reads like a leftover from car-selection code, and it hides that this is the player's current level.

I'm renaming tempcar to level in all three branches, and in the print call, and nothing else. Each declaration sits in its own if/else block, so reusing the same name in all three can't clash. I'm leaving the PlayerPrefs keys, the Mathf.Max comparison and the +1 as they are, so saved data and the unlock behaviour stay the same. I still need to check that no other identifier called level is in scope inside scorAdd that the new local would shadow. There is no behaviour change to test. After the rename, the unlock keys for each option should still end up at least one past the stored level, exactly as before.